When expression tasks run as a batch, their replacement text comes out wrong. It is not handed on the way the user typed it, even though the batch processing applies the special-character rules to each pair itself. Batch results should match what the user entered. Tasks with the "m" option should keep their current behaviour.

Today, when I build the batch pairs from AppState.ExtraFilters, MainMod.BatchRT always gets ExtraFilters(i).Label. The prefix and options come from the filter entry too. Process applies the special-character rules to every pair it receives. If Label already holds a converted form of the replacement, those rules probably end up applied twice for expression tasks, and the replacement changes. The text the user actually typed is still in the task list: column 3 of the row at ExtraFilters(i).Index in lvTasks. The options column, SubItems(4), tells me whether the "m" option is set.

So for expression tasks without "m", I take the typed replacement from the list row. Tasks with "m" keep Label, which leaves their path as it is. I prefer this to changing what Label stores, since other code probably relies on Label and needs a look before anything there changes. The "m" test is a plain substring check on the options text, so I need to confirm that no other option text contains that letter. I also need to confirm that Index always points at the matching row. A test should check that an expression task with special characters in its replacement gives the same result in a batch as in a single run, and that an "m" task's output does not change.